When a user picks a dimension value from the tree picker in the Excel add-in, nothing happens. The selected cell never receives the value's code, and the selected dimension value id stays null even though the user picked an item. Picking a dimension or plan value should write the chosen code into the cell and record the correct id, as it is meant to.

Both places that read the picker's result assume that `picked.Value` is the domain object itself, either `ExcelPlanning.DimensionValue` or `ExcelPlanning.PlanValue`. The tree comes from `DimensionValuesTreeHelper().BuildTree(values, null)`, and that probably wraps each value in a typed `TreeItem<T>`, so `picked.Value` holds the wrapper rather than the object. The pattern match therefore never succeeds. In the cell-fill path, `selection.Value2` is never set. In the id path, `selectedDimensionValueId` always ends up null, even when `picked` is returned non-null.

I'll cast `picked?.Value` to `TreeItem<DimensionValue>` or `TreeItem<PlanValue>` and then match on that wrapper's `.Value`. The `as` cast with null propagation keeps the existing behaviour when nothing is picked or the node has a different type: the cell is not written and the id falls through to null. I considered changing `BuildTree` to store raw values, but that would affect every other caller of the tree, so I'll leave it alone. I still need to check the tree helper for how it wraps nodes, and whether a `PlanValue` tree is actually built the same way. A test should pick a leaf and assert that the cell gets `value.Code` and the returned id equals the value's `Id`, for both dimension and plan values, and that cancelling leaves the id null.